In the prompting types, every helper that calls into com.ms.vjsharp.lang.ObjectImpl casts its argument to object first: MemberwiseClone, ToString, and the constructor null checks on invoker. Other files use the same pattern, written there as System.Object. The casts do nothing. They make every call longer, hide what is being passed, and draw redundant-cast warnings from the compiler and analyzers. The file should pass this, or the checked reference, straight to clone, jloToString and getClass. Nothing else should change: clone behaviour, ToString text and the null-reference failure all stay as they are.

Right now each nested type here has a MemberwiseClone that calls com.ms.vjsharp.lang.ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). ToString stores the result of ObjectImpl.jloToString((object)this) in a numbered local such as ret_220 or ret_249, casts it to System.String and returns it. Two constructors assign this.outer = invoker and then, if invoker == null, call ObjectImpl.getClass((object)invoker). That call exists only to raise the null-reference failure straight away, and a comment on the same pattern in another file says so.

The `(object)` casts add nothing. Every class widens to object implicitly, and these are reference types, so no boxing happens. The cast only adds noise and triggers redundant-cast diagnostics. The same pattern, spelled `(System.Object)`, appears in other files across the codebase. I want to remove it everywhere together so the helpers read the same way in every file.

The one real risk is overload resolution. If ObjectImpl.clone, jloToString or getClass had an overload taking something narrower than object, the cast would currently force the object version. Dropping it could then quietly select a different method. I still need to open ObjectImpl and confirm that each of these three takes a single object parameter with no competing overloads. I believe that is the case, since the calls are written uniformly on arbitrary receiver types, but it is worth checking before I touch dozens of call sites. The same applies to invoker: its declared type is some outer class, so the call should still bind to the object overload. Passing a null-valued variable is not the same as passing a literal null, and it cannot make the call ambiguous.

I am deliberately keeping this narrow. I could also collapse the ToString bodies so they return jloToString(this) directly, which is what the other files already do. I could drop the `(System.String)` and `(System.Object)` casts around the returns, or flatten the doubled braces. Any of those would widen the change and make it harder to check that behaviour is untouched. Only the argument casts go. The ret_ locals, return casts, attributes such as JavaFlags and JavaThrownExceptions, and brace layout all stay as they are.

Edge cases come down to preserving semantics. MemberwiseClone must still run the clone check before base.MemberwiseClone(), so a type that is not cloneable under the Java contract still fails the same way. The null-invoker constructors must still throw at construction rather than on first use of outer, because the getClass call itself is kept. ToString must keep returning the Java-style default text rather than a name.

For testing, I'd like a check on one of these nested types covering three things. First, ToString returns the same string as ObjectImpl.jloToString on that instance. Second, constructing a type with a null invoker throws immediately. Third, MemberwiseClone either returns a distinct shallow copy or throws as before, depending on the type's cloneability. The build should also compile cleanly with no new warnings, and ideally with the redundant-cast warnings gone.